Every CSV table class, including the unit table and the level table, repeats the same row-reading code: open the bytes, drop blank, '#' and '//' rows, skip the header rows. The copies can drift apart. Each table should do only its own row parsing, and the shared filtering rules should live in one place.

Right now BigIntegerUnitCsv.Init and LevelDataManagerCsv.Init each open a CsvReader over a MemoryStream using Encoding.GetEncoding(source_encoding). Each one walks RowEnumerator and skips rows whose first cell is empty or starts with "#" or "//". Each then decrements skipNumber until it reaches zero before treating a row as data. The ManagerCsv summary already describes exactly this rule, so the base class is the natural owner. I'll add a protected iterator there that yields the data rows. It keeps the using block inside, so the reader is disposed when the loop ends or breaks early. Each Init then becomes a plain foreach over that iterator.

I'm choosing an iterator over a callback-taking helper because callers can keep local state such as valueIndex and keep the existing loop shape. One edge case: the iterator decrements the instance field skipNumber. That matches today's behaviour, including a second Init call finding it already at zero, though the inited guard makes that moot in BigIntegerUnitCsv. The System.IO and System.Text usings move from the subclasses to the base. Other ManagerCsv subclasses probably carry the same copy and still need a look. A test should feed a file containing comment rows, blank rows and a header, then check that only the data rows reach unitPowers and LevelDataList.